When saving prior-to-admission medications, the gateway switches identity insert on for PR_PRIOR_MEDS, computes the next ids, builds the medication string and inserts the row, then switches identity insert back off. If anything fails in between, such as an id query, a cast of an item in the record collection, or the insert itself, the switch-off never runs. The table stays in explicit-id mode on that connection, and later inserts that rely on generated ids probably fail or behave unexpectedly. Identity insert should always be turned back off, whether the save succeeds or throws.

Right now the method issues "Set Identity_Insert PR_PRIOR_MEDS On" first. It then runs two scalar queries. The first gets the table-wide maximum MEDSEQ plus one, or 1 when the table is empty. The second does the same for SQL_PR_PRIOR_MEDS_ID. Next it loops over originalRecord and casts each item to BasePMHXMedsAllergy to join the names with commas. It runs InsertPtaMedsDetails with those values and prid, and only after that issues "Set Identity_Insert PR_PRIOR_MEDS Off". The method returns whether the insert affected more than zero rows.

The trouble is that the switch-off is a plain statement at the end of a straight-line sequence. Several steps before it can throw. The existing comment says outright that the cast throws if an item is not a BasePMHXMedsAllergy. Either scalar query or the insert can also fail, for example on a constraint violation or a timeout. In any of those cases the exception escapes before the switch-off runs. Identity insert is session state on the connection, so whatever uses that connection next still has it on for this table. That probably breaks later inserts that expect generated ids.

My fix is to wrap everything after the switch-on in a try block and move the switch-off into a finally block. Then it runs on both the success path and the exception path. I considered a catch block that switches it off and rethrows. It would do the same job, but finally is the simpler form for cleanup that must always happen, and it keeps exception handling as it is. Callers see exactly the same exceptions they see today. I am leaving the switch-on outside the try. If that statement itself fails, there is nothing to undo, and running the switch-off anyway would only risk hiding the original error behind a second one.

Because record is assigned inside the try and read after the finally, I declare it before the try without a value. The compiler accepts this: if the insert throws, control never reaches the return, and on normal completion the value is always assigned. medXML and the loop move inside the try unchanged. medseq and sqlprioride are assigned the same way as before. Their behavior is the same; only the indentation changes.

One edge case remains. The switch-off in the finally block can itself throw, for example if the connection is already broken. That exception would replace the original one. I accept this, because failing to clear the setting is a real problem worth surfacing, and a dead connection will not carry the state forward anyway. Other methods in the gateway that toggle identity insert probably have the same pattern and should get a look, but I am keeping this change to this method.

A test should prove that the switch-off is issued even when the method fails. One case passes a collection containing an item that is not a BasePMHXMedsAllergy. Another makes the insert command throw. Each should check that the original exception still reaches the caller and that "Set Identity_Insert PR_PRIOR_MEDS Off" was executed. A success case should confirm the method still returns true when a row is inserted, and still executes the switch-off exactly once.